Campaigns loaded by one test stay in the static campaign list and are still there when the next test starts. Each test should begin like a fresh program, with no campaigns known until a map's packet (131) arrives, so that results don't depend on which tests ran first.

The test base `Frame` resets shared static state in its setup. It spawns a disabled `EnergyCount`, clears `FbShareCard.lshareCards`, replaces `Game.inventoryCards` with an empty list and clears `DataGameLogic.Instance.items`. It does nothing with `CampaignScreen.listCampaigns`. Since that list is static, campaigns a test receives from a 131 packet, or adds itself, carry over into later tests. That makes campaign tests depend on run order.

I'll clear `CampaignScreen.listCampaigns` next to the other resets and extend the comment so it says campaigns, like cards and items, only appear with their packet. I clear the list rather than replace it, the same way `items` is handled. Other code probably keeps a reference to this list, but I still need to check that. A test should open a campaign screen without sending 131 and find no campaigns. It should also confirm that campaigns loaded in one test are gone in the next.